There is no way to add an index to a collection from the app today. Users should be able to create an index from a collection's indexes tab or the explorer. The dialog should open prefilled with keys when there are some, and warn when an equivalent index already exists.

CreateIndexWindow can currently only be built from an already prepared CreateIndexViewModel, and nothing offers a single entry point that opens it. The new IndexesView, which the "New index…" explorer command opens through IndexesTab(collection).NewIndexAsync(), needs one call that takes the owner window, the CollectionNode, the indexes it already has and a starting key document, then returns the index document for createIndexes, or null if the user cancels. I am adding a static ShowAsync on the window for this. It builds the view model from collection.Name and the existing list, calls LoadKeys with the given key, and returns ShowDialog<BsonDocument?>. This keeps callers out of view-model construction.

An empty key document has to mean no prefilled keys. I still need to check that LoadKeys handles that case. The existing list is what lets the dialog flag duplicates. A test should check that cancelling yields null, that OK yields the composed document, and that the keys start out prefilled. I am also adding a comment noting that compiled bindings expect the view model as DataContext.